The local variables in the energy-sources challenge class carry generic names such as `component`, `gameObject`, `gameObject1`, `str1`, `transform` and `energyIcon`. One loop variable over plant cards is called `bpiMono`, even though it is a plain Transform. These names hide what each value is: a battery, a cells container, a prefab id, a placement spot, an animator. That makes the setup, reset and plant-placement code hard to follow. Rename them so each name says what the value holds. Behaviour must stay exactly the same, including which children are kept or destroyed and which prefabs are loaded.

The class works correctly, but its locals read like placeholders. In setup, the message box's RectTransform is called `component`. The instantiated battery prefab is `gameObject`, and the "cells" child of the cylinder is `gameObject1`. In the reset paths, every loop over a container's children uses `transform`, which shadows the member name a reader expects to mean "this object's transform". In the failed-attempt path, the plant-card loop variable is `bpiMono`, as if it were a ButtonPlantIcon, though it is only iterated as a Transform. `PutPowerPlants` uses `str1` for the prefab suffix, `gameObject` for the chosen placement root and `component` for the Animator. The drop handler calls the matched resource `energyIcon`, which collides conceptually with the `EnergyIcon` type.

I'm choosing pure renames over restructuring. The code also suggests some larger moves: the repeated destroy-children loops could become one helper like the existing `DestroyChilds`, and the switch that maps `hydroelectric` to `dam` and `wave` to `tilda` could become a lookup. Both would change the shape of the logic and carry more risk. The goal here is readability with zero behavioural change, so I keep every statement and only change identifiers.

The names I'll use are `msgBoxRect`, `battery`, `cells`, `environment`, `prefabId`, `place`, `spot`, `animator` and `matchingIcon`. Generic child loops get `child`. In `PutPowerPlants` I'll use `spot` rather than `child`, because each child of the placement root is the parent a plant copy is instantiated under. The field `enviromentContainer` and the `pps.enviroment` member keep their misspellings. Renaming them reaches beyond this method and may touch serialized fields or data, so that is out of scope.

Edge cases are about not changing semantics by accident. The name checks against "EnergyIcon", "PlantIcon", "power_place" and "power_place_alt" must keep the same string literals and comparisons. The `!=` versus `==` directions must stay as they are. The inactive-card restore keeps both the `activeInHierarchy` test and the template exclusion. The null checks on `powerPlace` and `powerPlaceAlt` stay. The `audioClip` logic stays as it is: it is null in every branch and is filled from the first spawned prefab's SoundsHandler. I also need to make sure no new name collides with a field. `battery`, `cells`, `animator` and `place` should be checked against the class's members. The existing fields I can see are things like `batteryContainer`, `powerPlace` and `m_batterySourceEnergy`, and those don't clash, but a quick search over the whole class is still worth doing. Each rename is local to its own method or loop scope, so reusing `child` in sibling loops is fine.

Nothing else should need to change. These are all locals, so no other file, prefab or serialized data refers to them. The existing comments still describe the code accurately after the renames, so I'll leave them alone.

For verification, a compile is the main check, since a missed occurrence of most old names would fail to build, though a missed `transform` or `gameObject` would still compile against the inherited member. Beyond that, a play-through test should confirm the same outcomes as before. After a stage resets, only the "EnergyIcon" and "PlantIcon" templates remain in their containers. The environment container is emptied, and the power-place children are cleared. A failed attempt restores the hidden plant cards but not the template. Dropping a plant still spawns one prefab per placement spot, using `dam` for hydroelectric and `tilda` for wave. The battery bar still animates only when a matching resource icon exists.